The brace impact scan that checks each entity's speed and position against a braced player is harder to read than it needs to be. One position variable is named `now2`, which looks like a second timestamp next to `now`. The entity is also reached through an extra alias and through ternaries that always pick the same entity. A reader cannot easily tell whether the mount and the "body" could ever differ. I want the scan to read plainly with no change in behaviour. Several nearby files have the same kind of naming noise and should get the same tidy-up.

The scan loops over every entity and takes `e.ServerPos.XYZ` into a local called `now2`. Beside it sits `now`, the tick time in milliseconds, used for `nextPos` and the `sec` gap. The name `now2` makes the position look like a second time value. Every later use treats it as a position: the speed components, the offset from `origin`, and the feet-height check. Renaming it to `cur` states what it is and keeps it clearly apart from `now`.

The larger source of confusion is `Entity body = e;`. Nothing in the loop body assigns `body` again between its declaration and the `Impact` call, so it always equals `e`. Because of that, `(rider != null ? body : e)` in the `hw` and `h` lines picks the same object on both branches. That ternary suggests the mounted case uses a different box, but it does not. The sight check, both `CanHit` calls and `Impact` also take `body`, which again is just `e`. I will drop the alias and use `e` directly everywhere. A reader can then see that the selection box, the sight line and the hit checks all concern the scanned entity, and that `rider` is the only extra party.

The other choice is to keep `body` and make the ternary mean something, for example by resolving the mount from the rider. But the mounted path already starts from the mount itself: `mounted` is keyed by the mount's id and gives back the rider. An agent that is itself riding is skipped with `continue`. So `e` is already the mount whenever `rider` is set, and a separate body variable adds nothing. Keeping a branch that cannot differ would only invite someone to "fix" it later.

This has to stay a pure rename. The `SelectionBox` fallbacks of 0.4 for half-width and 1 for height remain. The `sec` bounds of at most 0 or above 0.5 seconds are not touched. The `ahead` limit below 0.2 and the `side` limit are not touched. The height window of 2 above and 0.4 above the player's feet is not touched. The order of the two `CanHit` calls is kept: `rider ?? e` first, then `e` when there is a rider. The `nextPos` baseline is still written before any filtering. The other files get the same treatment. In the unhorsed system, `hb` becomes `rider` and the tuple field `Hb` becomes `Mount`. In the lance code, `ReadyKey2` becomes `ChargeReadyKey` while keeping the same stored key string, and `T` becomes `Stamp`. In the sight ray code, the `right` selection becomes `entitySel`, and where damage is applied an `as`/null check turns into a pattern match. The attribute key string and the dictionary semantics must not change, or saved cooldowns and ride records would break.

A test should pin down that the braced scan produces the same result as before. A wild animal closing faster than `AnimalSpeed` inside the box still gets one `Impact`. A ridden mount closing faster than `RiderSpeed` still needs both the rider and the mount to pass `CanHit`. An agent that is itself riding is still skipped. It is also worth checking that the lance cooldown still reads "lhlanceReadyAt", so a strike written by `Strike` still blocks the next charge.